When the Gothic arch tracer placement is checked on each jaw, the placement-issue visualizer is wrong: a later jaw's result can replace an earlier jaw's, so a detected issue may not be shown. Visualizers that are not kept are never freed. The issue found should stay visible, and unused visualizers should be disposed.

Right now the placement check writes its visualizer straight into m_GothicArchTracerPlacementIssueVisualizer through the out parameter. Since issueDetectedForJaw is evaluated per jaw, this code probably runs once for each jaw. Each call then overwrites the field no matter what the earlier call produced. If the first jaw has an issue and the second does not, the first jaw's visualizer is lost, and it is never disposed. The field may also end up holding a visualizer for a jaw that had no issue.

I'll receive the visualizer into a local variable. I keep it only when this jaw has an issue and the field is still empty, and I dispose it in every other case. The simpler fix, disposing the old value before assigning the new one, would still let a clean jaw erase a real issue. Keeping every jaw's visualizer would mean changing the field's type and its consumers. The first-wins rule depends on the field being null when the checks start, so I still need to confirm it is reset before them. Tests should cover four cases: an issue on the first jaw only, on the second only, on both, and on neither. In each case they should check which visualizer is kept and that every other one is disposed.